The game-flow tests cover level 0-2 only as far as its goal panel: one click, and the round is expected to be playing. The real level does more than that. After the goal it shows a two-page beginner's guide, starts with two animals already on the spear, and in tutorial mode shows a retry overlay when a thrust leaves animals behind. None of this is exercised, so regressions in the guide or the tutorial retry would go unnoticed.

The tests should cover the goal panel and both guide pages, the animals preloaded on the spear, and a failed tutorial thrust that shows retry and restarts on a click. The pause test should also stop depending on an animal standing still.

Today B6_TheGoalPanelHoldsTheRoundUntilAClick boots a saved game with 0-2 unlocked, starts Level2, and checks that the round is paused. After one click it expects the goal panel gone and the round playing. The test scene only gives 0-2 a MuBiao, so that is all it can check. I'm giving the scene node xinshouyindao2, TiShi and PikeAnimal. The guide gets base, beijing and page1/page2 under zui/xinshouyindao, and PikeAnimal gets a count of 2. Once that is wired in, one click no longer reaches play. The round should stay paused on page1, then page2, and only after the third click be playing with two children on the Spear. I'm renaming the test to say that.

For the retry path, every test needs the same setup: the 0-2 round clicked through goal and guide, with AnimalBuilder tagged "jiaoxue". I'm pulling that into a small static TutorialRound helper so I don't copy the three clicks around.

The new test skewers enough animals that something of the other team stays on the spear. I'm reusing the Skewer(3 - Next("q1")) pattern, with the comment that the result is 1, 1 and the other team. It then thrusts button1 and expects Level2/chonglai to be shown. A click should hide it and reset the round, with the spear back to two animals and App.str still "game", so a retry doesn't drop to the menu. I'll still need to confirm that TiShi and PikeAnimal really behave this way under the test engine. The assertions here are what I'm pinning down.

The pause test currently reads an animal's position, runs a second and checks that it didn't move. That depends on whichever Animal GetComponentInChildren returns, and the preloaded spear animals may change which one that is. It is also indirect. I'd rather assert the mechanism itself: timeScale is 0 and the "guanmen" animation is playing. The checks that pause and play throw while paused stay as they are. Every test also ends with Engine.errors empty, so a wiring mistake in the new components surfaces there.